When a plant is loaded back from XML, its accessory packages are lost. The AccessoryPackage elements are in the file, but AssociatedAccessoryList is empty afterwards, so a saved configuration loses its accessories when reopened. Loading must restore every accessory package that was saved, and serializing and reading the lists at any time must not duplicate or drop entries.

SerializedAccessoryList is the XML-facing view of _AssociatedAccessoryList. Its getter builds a new List<AccessoryPackageDataModel> with Cast and ToList. XmlSerializer probably fills a List property by calling the getter and adding items to whatever comes back, rather than calling the setter. If so, each deserialized package goes into a throwaway copy and never reaches _AssociatedAccessoryList. The obvious fix would be to return the backing list itself, but that fails: the backing list is typed as IAccessoryPackage and the XML property as AccessoryPackageDataModel. Retyping the field would also ripple into other code that uses AssociatedAccessoryList.

Instead, I remember the copy handed out in a new _PendingAccessoryList field, but only when the copy is empty. That is the case for a freshly constructed object during deserialization, assuming the constructor creates an empty _AssociatedAccessoryList, which I still need to check. The next read of AssociatedAccessoryList moves any pending items into the real list and clears the field. The SerializedAccessoryList getter reads through AssociatedAccessoryList, so pending items are merged before a new copy is made. A non-empty copy never becomes pending, so edits to it are ignored as before and nothing is added twice. Both setters clear the pending field so a stale copy cannot later overwrite an assigned list. Serializing an empty plant leaves an empty pending list behind, and merging it is a harmless no-op. Tests should round-trip a plant with several packages and check AssociatedAccessoryList afterwards, round-trip one with none, and confirm that repeated reads of either property do not duplicate entries.